The retry helper always waits a hard-coded schedule between attempts: 30 s, then 120 s, then 600 s, then 1800 s. Callers cannot choose a shorter or longer wait, which makes quick retries and fast tests impossible. Callers should be able to set the wait between attempts themselves.

Today, when the awaited call throws TException and attempts is still below times, the loop sleeps for GetExponentialBackOffTime(attempts) seconds. That schedule depends only on the attempt number, so every caller gets the same long waits whether or not they suit it. Once attempts equals times, the original exception is rethrown with its stack, and I keep that behaviour as it is. The plan is to have the method take a TimeSpan from the caller and pass it straight to Task.Delay on every retry. I am not adding a scaling factor, because the caller passes a fixed delay and a scaling factor would hide it. The comments that quote the old 30 s and 120 s figures have to be reworded.

The signature needs the new parameter, and every caller of the helper needs a look to pass a sensible value. GetExponentialBackOffTime is probably left unused afterward, and I need to check whether anything else calls it. TimeSpan.Zero should mean retry immediately. A negative value other than the infinite marker makes Task.Delay throw, so I should decide whether to validate it up front. Tests should show that with times = 3 and a small delay the action runs exactly three times and the last exception is rethrown. They should also check that each wait roughly matches the given delay and that a success on a middle attempt stops the loop.